The circuit map form loads its background picture, circuit.jpg under MainDirectory\SetupDemo, through GDI+'s own file loading. We want the file opened with the normal .NET file API and the image decoded from that stream. A missing file should then fail the way any other file read does.

Right now the form load hands the path straight to Image.FromFile and keeps the result in CircuitBackImage. It then clones it into CircuitBackBuffer and sets it as pnlCircuit's background. With that call, GDI+ opens and holds the file itself. I want the opening done by System.IO.File.OpenRead, which throws the usual file exceptions when the path or file is not there. Image.FromStream then decodes from that stream. The clone, the buffer and the panel setup stay as they are. The comment above the call needs to name File.OpenRead as the thing that throws.

One edge case shapes this. FromStream needs its stream to stay open for as long as the image lives. So I can't wrap the stream in a Using block here, because CircuitBackImage outlives this method. The stream's lifetime is tied to the image. Wherever CircuitBackImage gets disposed probably needs a look, so the handle is released along with it. A test should check that the panel still shows the image after load. It should also check that a missing circuit.jpg throws a file-not-found style exception.